Two tests in the Windows app test class find the current log file with the same long chained expression through the log4net root appenders. The duplication is hard to read and means any change to how the log file is found has to be made in several places. One shared way to get the log file path is wanted.

Right now the startup test and the UI-thread fatal error test each cast LogManager.GetRepository() to Hierarchy, take Root.Appenders, filter to FileAppender, call Single() and read File. The expression is identical in both places. No other file changes alongside this, but more tests probably need the same lookup soon, and copying the chain again would make the code worse. I'll pull it into a private static helper next to ReadShared, since that is where the class already keeps its small file utilities, and have both tests call it. A shared fixture or base class would be heavier than this one expression needs.

Behaviour has to stay exactly the same. Single() still throws if there are no FileAppenders on the root, or more than one, and a test that fails here should keep failing this loudly rather than silently picking one. The assertions stay unchanged: the path starts with the LogPath global property, and it contains the expected log text. No new test is needed. The existing tests passing as before is the check.